Flipping a hearing-instrument option in the HI options dialog and confirming with OK has no test behind it. We need a check that confirming raises the options-changed notification exactly once and that the dialog shows the new value when reopened, so saved choices don't silently revert.

The test class already drives the app through ModuleHost.Start, UiThread.Run and the JobSteps helpers: NewClient, clicking toolbar items, and answering modal forms. Nothing exercises the HI options dialog's OK path, so a regression where the confirmation beeps setting is dropped, or where FittingTools.HiOptionsChanged fires zero times or twice, would go unnoticed. I'll add one test in the same style rather than poking FittingTools' state directly, because what matters is the full path a user takes: open via tbHiOptions, toggle checkBoxConfirmationBeeps, press buttonOK, reopen.

The initial checkbox state depends on the new client's defaults, so I read it first and flip it, which keeps the test independent of whichever default is set. I count HiOptionsChanged raises and assert exactly one after OK. The handler is a static-looking event, so I unsubscribe in a finally block to keep later tests from being affected. The reopen check asserts the box shows the inverted value.